Below the thermal layer, water temperature falls faster with depth than intended, because the above-layer drop keeps growing instead of stopping at the layer. Working out the thermal layer depth also reseeds Unity's shared random generator, which disturbs randomness elsewhere in the game. Both should be fixed.

In the deep branch of the temperature calculation, I subtract `10f * monthFactor * depth / _thermalLayerStartDepth` and then a further 30-degree-scaled term for the depth past `_thermalLayerStartDepth`. The first term only makes sense down to the layer start. Past it, `depth / _thermalLayerStartDepth` exceeds 1, so the surface-to-layer drop keeps increasing on top of the thermal gradient. The deep branch should subtract the full 10·monthFactor once and let the second term handle everything below. I expect the shallow branch uses the same ratio, so the curve probably stays continuous at the layer start, but I should check that.

The layer depth is seeded from the submarine's map position through `UnityEngine.Random.InitState`. That resets the global generator every time, and the odd `Range(0f, 0f)` call suggests a workaround for its first draw. A local `System.Random` seeded with the same `(int)randomSeed` keeps the result deterministic per position and leaves the global state alone. The depth becomes 250 plus 200 times `NextDouble()` cast to float, which stays in [250, 450], since the cast can round to 1. The values will differ from the old ones for a given position. A test should pin three things: the same position gives the same depth, the depth stays within that range, and the temperature is continuous at the layer boundary.